When an enum value has several names and none of them carries the string-value attribute, GetStringValue returns whatever Enum.ToString picks. .NET does not say which alias that is. It should return the first declared name, so the text stays stable and matches the documented behaviour.

Today GetStringValue walks the public static fields and returns the attribute text of the first field that has the attribute and equals the value. If no such field exists, it falls back to value.ToString(). For an aliased value with no attribute on any alias, ToString may give any of the names. So the result does not follow the doc comment's promise that the member's own name is used. A fallback that relies on ToString cannot fix this. I have to remember the name myself during the same loop.

I will test equality first and skip non-matching fields. That also saves the attribute lookup on every other member. The first matching field that has the attribute still wins. Otherwise I keep the first matching name. This relies on GetFields returning fields in declaration order, which it probably does for enums but should be kept in mind. Values that no field matches, such as combined flags or undefined numbers, still fall back to ToString. Tests should pin four cases: an attribute on a later alias still wins; with no attribute the first declared alias is returned; a plain member returns its own name; an undefined value returns its ToString form.